Loading a file through RStream fails silently. If a chunk arrives shorter than its declared length, or the shared image cache is not set up yet, the exception is swallowed and the caller gets an incomplete or empty stream. Errors should reach the caller, and caching should work on first use.

Right now RStream reads chunks from the client, each with a 2-byte big-endian length. It writes that many payload bytes from offset 2. If a chunk is shorter than it claims, Write throws, and the empty catch (Exception) block swallows it. The same happens when _globalImageCache has not been set up yet, because ContainsKey then throws on a null reference. Either way the caller sees a half-filled stream with no hint that anything went wrong. I'll rethrow from that catch so the finally still runs cleanup and the failure still reaches the caller. I'll also update the chunk comment to say the error is passed on.

For the cache, I'll create it on first use where it is read. It should use StringComparer.InvariantCultureIgnoreCase, which keeps the existing "names differing only in case share one entry" behaviour. Callers that relied on the silent swallow will now see exceptions, so they probably need a look. Tests should cover three things: a truncated chunk throws to the caller, the first cached load works from a null cache, and two names differing only in case share one entry.